The overlap area between two bounding boxes comes out wrong when one box lies fully inside the other along an axis. It can even exceed the smaller box's area. The overlap should be the true intersection area in every case, so that comparisons against the smaller box's area are reliable.

Inside the branch where the boxes are known to overlap, the width is taken as Math.Min(box2MaxX - box1MinX, box1MaxX - box2MinX), and the height is computed the same way. That only works when the boxes partly overlap. When one interval contains the other, it gives too much. For box1 spanning 0 to 10 and box2 spanning 2 to 4 on X, it yields min(4, 8) = 4 instead of 2. The resulting overlapArea can then exceed the smaller box's area, which distorts whatever ratio is computed against it a few lines later.

The correct intersection extent is the smaller of the two maxima minus the larger of the two minima. It holds for partial overlap, containment and identical boxes alike. I apply it on both X and Y, and the surrounding logic stays as it is. The enclosing condition already guarantees overlap, so the extents should not go negative, though touching edges would give zero area. Tests should cover a nested box (the overlap should equal the inner box's area), a partial offset overlap, and identical boxes.